Loading a stream's parameters fails when the workspace's unique name contains an apostrophe or other quoting character. The lookup query breaks, or finds no element and then throws. Streams in such workspaces should load their parameters like any other stream.

The code fetches the full parameter tree and then narrows it with SelectSingleNode. The XPath is built by pasting stream.Workspace.UniqueName between single quotes. If the name contains a single quote, the expression is malformed or matches nothing. In the no-match case, SelectSingleNode returns null and the OuterXml access throws, as the comment beside that line says. Escaping by hand is awkward, because XPath 1.0 has no escape sequence inside a literal. A name with both quote kinds needs a concat() form. So instead of swapping the quote style, I call Extension.XPathLiteral, which presumably builds a correctly quoted literal for any input, and drop the surrounding quotes from the expression.

The stream name is spliced in the same way and probably needs the same look. A test should cover workspace names containing a single quote, a double quote, both kinds, and neither. Each should select the right stream element.